Tasks can be set to the in-progress status, but the status helpers act as if that value does not exist. The status-changed history shows an empty name for it. It is missing from the full list of task statuses and from the statuses offered for the task type just before Maintenance, probably ChangeManagement. In-progress should appear as "InProgress" in history and be offered wherever it is a valid status.

The TaskStatus class defines a constant for in-progress, and tasks already get saved with it. Everything else in the class treats that value as a gap. The summary says the values are not contiguous and that 5 is unused, so inProgress is probably the 5 it calls unused. getName has no case for it and returns string.Empty, which is what the fallback change text in task history ends up showing. TaskStatuses leaves it out. The per-type list used by GetAvalibleStatusesByTypes for the type handled just before Maintenance also leaves it out.

I could special-case the name where history text is built, but the fix belongs in the class. I'll add an inProgress case to getName that returns "InProgress". I'll put inProgress into TaskStatuses between final and proposed, which probably keeps numeric order, and append it to that type's available list. The comments should then say the values run from 0 to 8 and that only unknown (-1) falls through to string.Empty. Unknown still gets no name.

The test that saves a task as inProgress and then as complete should assert two things: that "InProgress" appears in the history change text, and that GetAvalibleStatusesByTypes(TaskType.ChangeManagement) contains inProgress. That same test is also where the substitute-user and user-assignment history fixes in the related services get checked.